The method that looks up the store "buy" URL in the registry is hard to read, and it produces compiler warnings. The key-path variables are named `str32` and `str64`, which gets the locations backwards: the first is the native path and the second is the WOW6432Node path, which is the 32-bit location. The catch block declares an exception variable it never uses. I'd like this cleaned up so the names say what each key is and the build is warning-free. Behaviour should not change.

Today the method builds two key paths under HKLM. The first is the plain `SOFTWARE\CAT Business Solutions\<name>\0` path, and the second is the same path under `WOW6432Node`. It opens a base key in a view picked from `Environment.Is64BitOperatingSystem` and tries the first path. If that key is missing, it tries the WOW6432Node path and reads `BUYURL`. If neither key gives a value, or anything throws, it falls back to the store URL. The names `str32` and `str64` suggest the opposite of what the paths are, because the WOW6432Node one is the 32-bit redirect target. That is the main source of confusion. I'll rename them to `szKey` and `szWow6432Key`, and rename the inner key to `Wow6432Parameters` so it matches. `Parameters1` tells a reader nothing.

A few smaller tidy-ups go with the renames. `rview` starts as `RegistryView.Default`, but the if/else then overwrites it on both paths. I'll drop that initializer, and the compiler will flag it if either branch fails to assign the view. `Parameters` is declared separately and then assigned inside the `using`. I'll declare it inside the `using` statement instead, so its scope is just the block. The `catch (Exception ex)` never uses `ex`, so I'll change it to `catch (Exception)` to silence the unused-variable warning. I'm deliberately not restructuring the lookup order or the fallback logic, because this is meant to be a pure rename and cleanup.

A test should confirm that the behaviour is identical. It should read `BUYURL` from the native key when that key exists. It should fall back to the WOW6432Node key when the native key is absent. It should return the store URL when that key lacks the value, when neither key exists, or when registry access throws.